The local holding the event interface ID in Init is named `iidd`, which looks like a typo and reads poorly next to the usual `iid` convention. I want it renamed so the connection-point setup is easier to read. Behaviour must not change.

Init builds a Guid from a fixed byte array and stores it in a local called `iidd`. It passes that local by reference to FindConnectionPoint on m_ConnectionPointContainer, then stores the returned point in m_ConnectionPoint. The doubled "d" has no clear meaning; it is probably a slip. I will rename it to `iid`, which matches the COM term "interface ID" and the surrounding comment. The name is local to Init, so the only other place to update is the FindConnectionPoint call. The byte array stays as it is, and so does the handling of a null out value. The companion cleanup in the capture-video wrapper renames a parameter from `a` to `szFileName` in the same spirit.

Because this is a pure rename, nothing observable should change. I don't need a new test. The existing tests of event advise and unadvise through this wrapper should still pass after a rebuild, which confirms the same IID is still requested.